In the skill tree UI, switching between trees leaves some entries wrong. A slot hidden because one tree has no talent there stays hidden in a tree that has one. A requirement arrow greyed by an earlier refresh stays grey after the prerequisite talent is maxed. Both should display correctly every time a tree is shown.

SkilltreeSkillItem is reused across trees. When a tree has no talent at this slot's id, the entry is hidden, probably through SetActive(false) in a branch I still need to check. When myTalent is non-null, the refresh updates points and unlock state but never turns the object back on, so a slot hidden once stays hidden for the rest of the session. I'll call gameObject.SetActive(true) at the start of that branch so activation is set on every refresh instead of depending on which tree was last shown.

The requirement arrow has the same kind of stale state. In the maxed branch the code swaps in the "Maxed-Arrow" sprites and returns, but it never resets the color. The other branches probably tint the arrows grey, so a tint from an earlier refresh stays on. I'll set both arrow sprites to Color.white in the maxed branch. I also need to check that the other branches always set a color themselves. A test should switch from a tree where the slot is empty to one where it is filled, and should also max a prerequisite after its arrow has gone grey.